The rules constructor no longer builds against the shared singleton accessor, whose `GetInstance` now takes its target by `ref` instead of `out`. Bring this file in line so the project compiles again, the rule still hooks its `Goal` handler, and unused imports are gone.

Right now the constructor fills `m_NotifierManager` by calling `Singleton<NotifierManager>.GetInstance(out ...)`. It then registers `Goal` on `EEvent.Goal_Validated` and seeds `RoundTime` and `RoundCount` on the data table. Across the project, callers of `GetInstance` are moving from `out` to `ref`, so the old call form probably no longer matches the accessor. I am not wrapping or overloading the accessor to keep both forms. I am updating each call site the same way the other rules, the replay and ball code, and the factory do. `m_NotifierManager` is a field, so it is always definitely assigned and can be passed by `ref` in the constructor without extra initialisation.

While I am in the file, I am dropping `using PassToTen.Pitch`, which looks unused. The build will confirm that nothing here still needs it. A test should check that, after construction, the manager reference is non-null and `Goal` fires on `Goal_Validated`. It should also check that `Shutdown` still unregisters it.